When the PID servo runs, the profile graph gets new points from whatever thread delivers the PID data, not from the GUI thread. The numeric PID readouts already update on the GUI thread. The graph should do the same, so the ScatterGraph is not touched from off the GUI thread.

The PID data handler wraps its numeric updates in BeginInvokeSafe, which covers PIDTargetCurrent, PIDErrorSum, PIDFollowError and the rest. The two ProfilePlot.PlotXY calls come after that block, so they run on the caller's thread. The existing comment even notes this mismatch. The handler is probably raised from the board's communication thread, which means the ScatterGraph is being changed off the GUI thread. The fix is to move both PlotXY calls, x against y and x against dac, inside the same BeginInvokeSafe delegate. That keeps the marshalling in one place, so I don't need a second Invoke or a separate InvokeRequired check. I still need to confirm that x, y and dac are local arrays the delegate can capture and that the caller does not reuse them after the handler returns.

The test should attach a handler to Plots[0].DataChanged that records whether profile.InvokeRequired was ever true. It then starts the servo with PIDServo, pumps the GUI until the PIDServoLED is on and the plot has history, and asserts that no plotting happened off the GUI thread.